This maintenance form in the QUADEDOR.SVC01 namespace no longer builds against the current SOLRIFEN UI control library. Its toolbar button list, the way it handles toolbar clicks, and the designer settings for its combo boxes and date pickers all refer to enum members under names the library no longer uses. The form needs to compile and behave as before. The toolbar's add and delete buttons should still select and deselect every row in the maintenance grid, not add or remove rows. The combos and date pickers should stay editable and keep their date validation.

Right now `GetButtons` fills `CommonButtons` with `ToolButton.CreateNew`, `ToolButton.DeleteNew`, `ToolButton.Save` and `ToolButton.Exit`. It also adds one self-defined "Affirm" button. The click handler's switch repurposes two of these. `DeleteNew` calls `dgvMaintain.SelectAllRow(false)`, `CreateNew` calls `SelectAllRow(true)`, and both return true. In `InitializeComponent`, `cobStdType`, `cmbVMntnStd`, `cmbVVehicleClass`, `cmbVCountry`, `dtDBegin` and `dtDEndProd` all have `EditMode = ControlEditMode.Normal`. The two date pickers also use `validType = ValidType.DateTime`.

These names match what the UI library probably exposed before; the current library seems to use different ones. The sibling forms being migrated alongside this one point the same way. Their `Retrieve`, `Edit` and `Normal` edit modes become `AnyEdit`, `ValidType.Text` becomes `DefaultValidate`, `Exit`/`Retrieve` buttons become `Close`/`Refresh`, and `DateTimeType.Min`/`Max` become `DayBegin`/`DayEnd`. So the fix here is to map each stale member to its current counterpart. `CreateNew` becomes `Add`, `DeleteNew` becomes `Delete`, `Exit` becomes `Close`, `Normal` becomes `AnyEdit`, and `ValidType.DateTime` becomes `DateTimeValidate`. Nothing else in the form needs to change.

I could instead keep the old names alive with a local shim or integer casts so the form compiles untouched. That would hide the mismatch. It would also tie the form to enum ordinals that the library is free to reorder. Every other form in the migration is moving to the library's names directly, so this one should follow the same pattern for consistency and grep-ability.

The main risk is the repurposed buttons. Old `DeleteNew` now maps to plain `Delete`, which the template base class probably treats as "delete selected rows" by default. The form's switch returns true for that case, which presumably tells the base class the click is handled. If so, pressing Delete only clears the selection and never removes rows. I want to confirm that returning true really suppresses the base behaviour for `Delete` and `Add`, as it presumably did for the old members. The explanatory comment above the switch still says "DeleteNew and CreateNew". It should be reworded to name the new buttons so it doesn't mislead.

There is a second open question. I'm assuming `AnyEdit` is the library's equivalent of the old `Normal` mode, meaning the control is editable in every form state. The same goes for `DateTimeValidate` replacing `DateTime`. Both need a look at the library definitions. If `AnyEdit` is broader than `Normal` was, for example if it enables the combos during a read-only browse state, the form's behaviour would shift subtly. The selector combos in the related search form also moved from `Retrieve` to `AnyEdit`, which suggests the library collapsed these modes. Even so, I'd rather verify than assume. The designer file must stay loadable in the designer after these edits, so the property assignments keep their existing shape.

A test should check that the form builds and opens without designer errors. The toolbar should show Add, Delete, Save, Close and Affirm. Add should mark every row in `dgvMaintain` as selected and Delete should unmark them all, with the row count unchanged. Close should close the form. The four combos and two date pickers should accept input in the form's normal editing state. The date pickers should still reject an invalid date entry.